Loading a Lua config script that returns nothing crashes the editor with an index-out-of-range error. The loader should treat a script with no return value the same way as one whose first return value isn't a table: give back null, so callers handle it gracefully.

Right now the loader reads the file at path, runs it through lua.DoString, casts the result to object[] and indexes element 0, then uses "as LuaTable" so a non-table first value becomes null. That covers the wrong-type case but not the empty case. When the script has no return statement, DoString probably hands back an empty array or null. Indexing [0] then throws instead of yielding null, which breaks the contract the existing comment describes.

I'll keep the cast and the "as LuaTable" conversion. I'll replace the direct index with a null-conditional call to FirstOrDefault. That covers both a null result and an empty array in one expression, without adding length checks or a try/catch. It needs System.Linq imported. I'll also update the comment to say that no value gives null. Tests should cover a script returning a table, one returning a number, and one returning nothing. Each non-table case should get null, not an exception.